When a procedure stage has an output field chosen in the designer, later stages cannot use that output as #E1. The designer stores the output field's name, the key shown in its list. Stage execution treats that value as a field path into the last call's result, so the lookup fails or returns the wrong value. This matters most when a method returns a plain value such as an int, like a new client's id. A stage's selected output should reach the next stage correctly, and an integration test should cover the chaining.

At present `Stage` runs its active steps and returns the last result unchanged when `OutputFieldPath` is empty. Otherwise it calls `Step.GetValue(result, Model.OutputFieldPath)`. That value is really the field's name as the designer keeps it, for example "Int32" for a method returning an int. It is not a path, so walking the result with it cannot work. For a scalar result there is nothing to walk at all.

My plan is to resolve the name first. I take the stage's steps, gather their return leaves via `GetAllReturnLeafs()`, and find the one whose `Name` matches. Then I use that leaf's `Path`. If no leaf matches, I fall back to the stored string as a path. That keeps procedures that already hold a real path working. If the resolved path is empty, which is probably what the leaf for a scalar return looks like, I return the whole result instead of calling `GetValue` with an empty path. I could change the designer to save paths instead, but existing saved procedures would still hold names. Resolving at run time covers both. If two steps share a leaf name, the first match wins, which seems acceptable. I should update the class summary so it speaks of the output field, not the output field path.

For the test, I extend the existing import procedure. Stage 1 sets `OutputFieldPath = "Int32"`, the name the designer would keep for `/Test/Klienci/Dodaj`'s return value. I add a stage 2 that calls the same method, mapping Miejscowosc from the row's Ulica and Ulica from #E1. The existing assertions on the first inserts stay. A new query joins tb_klient to itself and checks that each of the two successful rows produced a second client. That client's k_ulica must equal the first client's k_idklienta as text, and its k_miejscowosc must equal the first client's k_ulica. This pins down that the int id actually flows into stage 2.